The Soak self-test with SelfTestSingleTarget keeps the enemy nearest Horatio and despawns every other active enemy. Except for hunt targets and bosses, which stay. But it does this silently. Nothing in the log shows which enemy was kept, or that any others were removed. An automated test therefore cannot tell whether the mode did anything. I want one log line, written once per run, that names the enemy kept as the single target and says how many other enemies were despawned. Then a test can assert that exactly one enemy stayed and that a positive number were cleared.

Right now KeepOneEnemy holds its chosen enemy in a private static `_kept`. It only runs on the server with a local Horatio. It collects the active, non-hunt, non-boss enemies and, when the kept one is gone or inactive, picks the nearest as the new one. It then calls Despawn(true) on every other enemy whose NetworkObject is spawned. There is no count and no message, so a soak run looks the same whether the sweep works or never fires.

I am going to call the kept enemy "the dummy", in the code and in the log. That means renaming `_kept` to `_dummy`. I will declare it with two new counters, `_despawned` and `_loggedDummy`, next to the rest of the self-test state in this partial class. Where exactly that goes still needs a look. `_despawned` goes up only when Despawn is actually called. The message is printed when `_despawned > 0` and `_loggedDummy++ == 0`. Because of short-circuiting, the first sweep that removes nothing does not use up the one log. The line comes at the first real despawn, and later growth of the count stays out of the log. `_dummy?.name` guards the name, though in practice a despawn means the dummy was picked over another enemy. The elsewhere-added `ModLog.InfoOnce` could do the once-only gating, but I need the count anyway, so a plain counter next to it is just as simple. I will also shorten the fully qualified List to `List`, which needs a using for System.Collections.Generic in the file; that still needs checking.

A test should launch Soak with SelfTestSingleTarget and assert exactly one match of "single target: kept … as the dummy, despawned N other enemies", with a cloned enemy name and N greater than zero.